Datacenter and folder cmdlets need to accept names as well as objects. Today a user has to fetch the object first, for example with Get-Datacenter, before calling Set-Datacenter, Move-Datacenter, Remove-Datacenter, Set-Folder, Move-Folder or Remove-Folder. The same goes for a destination or location given as a folder name, such as "Move-Datacenter DC1 -Destination F1". Typing a plain name should work the way it does in the real cmdlets. If no item has that name, the cmdlet should report "Datacenter with Name 'x' was not found" or "Folder with Name 'x' was not found".

This namespace already has string-wrapper surrogates. A name passed for a typed parameter becomes an object that carries the string and implements the parameter's interface. Every other member returns null, 0 or false, and LockUpdates and UnlockUpdates do nothing. No such wrapper exists yet for VIContainer, Datacenter or Folder, so a bare name cannot bind to those parameters.

I plan to add three wrappers built on StringWrapperImpl. The VIContainer one exposes the string as Name and returns null for Id and Uid. The datacenter and folder ones derive from it, so a name fits any parameter typed as a container. They fill in the other members with defaults: ParentFolder, Parent, CustomFields and ExtensionData return null, the IsChildType* flags return false, and Type returns 0. I am following the existing wrapper pattern instead of changing parameter types to object. Keeping the types means pipeline binding and any object-typed calls still work.

Other code has to change as well, and I still need to look it over. The argument transformation that builds wrappers must create these new ones. The cmdlets must resolve a wrapper to a real item by name, and they must raise the "was not found" messages when there is no match. Any code that reads Id or Parent must not touch a wrapper before it is resolved, or it will get null. Tests should create, rename, move and remove datacenters and folders by name. They should check ParentFolder.Name and Parent.Name after a move, and check the not-found messages. They should also list a provider drive path under a folder.